The Kalman filter component gives wrong estimates when the measurement gain H is not 1. The gain and covariance updates ignore H, and the P·Hᵀ term is never formed before use. The filter should follow K = P·Hᵀ/(H·P·Hᵀ + R) and P = (1 − K·H)·P for any scalar H.

In the update step, tmpA is first set to P·H², but tmpA.Add(P, R) then overwrites it with P + R, so H is lost from the innovation term. The comment says tmpM should hold P·Hᵀ before it is transposed and solved against S. But nothing assigns tmpM at that point. It is probably left over from the previous step's covariance update, which makes even the H = 1 case suspect. The covariance update also builds I − K instead of I − K·H. I will make the accumulation in-place with tmpA.Add(R), set tmpM from P times H[0,0] before the transpose, and form K·H into tmpM before subtracting it from the identity.

That last step calls tmpM.Sub(tmpA, tmpM), where the result aliases an operand. I still need to check that Sub allows this. A test should compare the filter's output against a reference Kalman run with H ≠ 1 and check both the estimate and P.